The date and time helpers in this library are full of bare numbers: 12 for months in a year, 7 for days in a week, 6 for both a season and a half year, 24 for hours in a day, and 1 for the first day of a month. A reader cannot tell which meaning a given 6 or 7 carries, and a wrong edit in one place would silently disagree with the others. I want these calendar quantities to be named and shared, so the intent reads clearly. Every existing result must stay exactly the same.

The helpers use literal numbers wherever they do calendar arithmetic. GetMonthName rejects `month > 12`. The name-to-number lookup accepts `index < 12`. Week calculations multiply by 7 when stepping from the first Monday or adding TimeUnits.Week. The next- and previous-weekday distances add 7 or return 7 for the same day. The nth-weekday-of-month code wraps a negative offset by 7 and starts from day 1. Seasons and half years both shift by 6 months. Years become `factor*12` months, and month differences use years times 12. The fractional coal-month path divides by days times 24. In another file, a day-fraction splitter also multiplies by 24.

None of this is broken. The problem is that the numbers carry no meaning. The worst case is 6. In the season branch of the start-of-period code, in GetStartOfNextSeason, and in the TimeUnits.Season arithmetic, 6 means the length of a season. In the half-year branch, the same 6 means half a year. These are two separate ideas that happen to have the same value. If one literal is changed, nothing ties the other places to it.

I will route every such literal through a single TimeConstants holder. I also need to check that it defines DAYS_IN_WEEK, MONTHS_IN_YEAR, MONTHS_IN_SEASON, MONTHS_IN_HALF_YEAR, HOURS_IN_DAY and FIRST_DAY_IN_MONTH with the current values. I will keep MONTHS_IN_SEASON and MONTHS_IN_HALF_YEAR as two names rather than folding them into one. That way each call site states which concept it means, and a future change to what a season is cannot move half-year boundaries. I also considered a private const per file, but the other file needs HOURS_IN_DAY as well, so a shared holder fits better.

Edge cases depend on sign and bounds staying exact. Negating the constant, as in `-TimeConstants.DAYS_IN_WEEK` and `AddMonths(-TimeConstants.MONTHS_IN_SEASON)`, must give the same -7 and -6 as before. The comparisons keep their operators: `<= 0 || >`, `>= 0 && <`, and `0 > offset`, so the month bounds stay 1 to 12 and the index bounds stay 0 to 11. FIRST_DAY_IN_MONTH replaces the starting `day = 1` only as a name. The later addition is unchanged, and the missing check against month length is untouched. The integer casts on season months and the `1d/(...)` division keep their types, provided the constants are ints.

Some literals stay as they are on purpose. The message "must be between 1 and 12" still has 12 in the text. The 60 used for minutes in the other file stays literal. The comments that quote 7, 12 or 1/730 describe behaviour and are still true. I should probably scan the rest of the project for other places that use 7, 12 or 24 in a calendar sense, so the naming stays consistent and does not stop halfway. I need to check this rather than assume it.

Tests should show that nothing moved. Useful checks are:
- GetMonthName accepts 12 and throws for 13 and 0.
- The week-start calculation for week 10 lands 63 days after the first Monday.
- Same-day next and previous weekday distances return 7.
- Next season and next half year each advance six months.
- Year addition equals twelve months.
- Months between 31 January and 1 February is 1.
- A day fraction of 0.25 splits into 6 hours.

A small test that pins the constant values themselves would also catch any later accidental edit.